Clicking Get Status while a status request is still in progress can freeze the utility: the retry never lets the running request finish, so the status label never updates. Separately, Help > Contents looks for the manual in the current working directory, so it fails when the program is started from elsewhere. Both should work regardless of timing and launch folder.

timer_Main_Tick stops the timer and then drains m_TimerQueue with `while (Count != 0)`. If a handler finds the status worker still busy, it probably re-queues its request, and the loop dequeues it again at once. The worker's completion is posted to the UI thread, which is stuck in that loop, so it never runs and the tick spins forever. I'll bound the loop to the count present when the tick starts. A request re-queued during the tick then waits for the next tick, and the completion can run in between. I prefer that over adding a busy flag or a sleep, which would block the UI thread just the same. For the help file, Environment.CurrentDirectory depends on how the process was launched. Application.StartupPath points at the folder of the executable, which is where Manual.chm ships.

The status test has to recreate the busy case faithfully. I'll install a WindowsFormsSynchronizationContext so completions go through the message loop as they would under Application.Run. I'll start a GetStatusData call with no-op callbacks so the worker is busy, click Get Status, and invoke timer_Main_Tick through reflection. Then I'll pump Application.DoEvents for up to 10 seconds until the label reads "Communication error, Paper jam, Cutter error". With the old loop the reflected tick would never return. The help test should expect the path under Application.StartupPath.